Invoice items generated from a weighing ticket carry wrong tax amounts. The ICMS base shows the ICMS rate multiplied by the ticket value instead of the ticket value itself. COFINS, ICMS and IPI come out a hundred times too large because their percentage rates are applied as if they were fractions. The item should carry the real base and tax amounts so invoices total correctly.

The object initializer builds the tax fields from `tributacaoCereal` and `ticketPesagem.Valor`. Today `ValorBaseICms` is `AliquotaIcms * Valor`, which is a tax amount and not a base. `ValorCofins`, `ValorIcms` and `ValorIpi` multiply the stored rate straight into the value. The rates appear to be held as percentages, for example 12 for 12%, so every amount is inflated by 100. The fix is to make the ICMS base simply the ticket value, still 0 when `tributacaoCereal` is null. The three tax amounts get divided by 100 before being multiplied by the value. That keeps the existing null-guard pattern, and `ValorIpi` still takes its rate from `material.AliquotaIpi` under the `tributacaoCereal` check.

I need to confirm the rate properties are decimal-typed. If they were integers, dividing by 100 first would truncate to zero. `ValorBaseICmsSubstituicao` follows the same rate-times-value shape and still needs a look against how the ST base should be computed. A test should use a ticket value and known percentage rates. It should assert that the ICMS base equals the ticket value and that each tax equals value × rate / 100. It should also assert that all these fields are zero when no cereal taxation is found.